The preset combo in the main window only lists "Default" plus two placeholder entries ("Protected" and "Custom") that carry no preset. Users cannot pick a real conversion preset, such as MP3, for the next downloads. The combo should list the profile's actual presets after "Default" so choosing one converts the download.

Right now the combo gets three items: "Default", then entries named by ProtectedPresetName and CustomPresetName, all built with a null Preset. Whatever the user selects, the value behind it is null, so no conversion preset can actually come from the combo. Yet presetCollection.Presets already holds the profile's presets. I keep "Default" at index 0 with a null value to mean no conversion, drop the two placeholders, and add one ComboBoxItem per preset, labelled Category + " - " + Name so entries with the same name in different categories stay distinct. That makes item i + 1 correspond to preset i. It is worth noting in a comment, because anything that maps the index back to a preset depends on it.

The saved LastPresetIndex is read back as an index, so a value stored under the old three-item layout now points at a different entry. I should check that restore, and any code that compared against the old fixed positions. I also need to check that the selection is clamped when the preset list is shorter than the stored index. For tests, I want to pick a preset from the combo by its Preset value (any index above 0), download, and confirm that the output is converted, for example to MP3. Index 0 must still leave the file exactly as it was served.